The print test for the XP print button covers text files, images and a missing file, but it never checks that a PDF placed in the same batch gets printed. A multi-page PDF should finish with the same "終了" status as the other files and reach the printer as its own job, with its full page range requested. The test should prove this end to end alongside the existing text and image checks. The Pdf helper in the tests also needs to set page width in a form the current PdfSharp API accepts.

Right now the batch test adds a text file, a PNG and a file that is deleted before printing. It expects two "終了" entries and one A0001 error in column 9. It waits for two print jobs, runs ps2pdf on the first job's .data file and checks the Japanese text with pdftotext. That only works because every printed item goes through the PrintDocument path as PostScript. I want to slip a two-page PDF, built with the existing Pdf helper, in before the missing file. Then the statuses become three "終了" plus the error, and Ui.WaitForJobs has to expect three jobs.

The PDF job probably isn't PostScript, so I can't just take jobs[0] anymore, and the order of jobs isn't something I want to rely on. I'll look for the PDF job by its job file text: exactly one job should contain "page-ranges=1-2", which checks that both pages were requested. For the text check, I'll keep only the .data files that start with "%!PS" and assert there are two of them. I'll run each through ps2pdf and pdftotext, add up the output, and check both Japanese lines against the combined text. That way it doesn't matter which job carries the text. The printed.pdf file can be reused for each one, since I read its text right after converting it.

The Pdf helper assigns an int to Page.Width. The PdfSharp version in use probably wants an XUnit there, so I'll wrap the value with XUnit.FromPoint(100 + i) and import PdfSharp.Drawing. The widths stay the same, so the pages still differ in width. The other tests that use Pdf still need a look to confirm nothing else relies on the old implicit conversion.